The menu code spells out `UnityEngine.PlayerPrefs` in full for the saved menu-music flag, while other scripts use the short name. Saved-data access should read consistently across scripts. The game's behaviour must not change.

The meteor-boom handler plays its sound and then reads the "MNumMusMenu" key. When the value is 0 it calls PlayMusic and stores 1. Otherwise it calls PlayMusic and stores 0. Every call fully qualifies `UnityEngine.PlayerPrefs`. That is noisy and does not match scripts such as the level-icon class, which call `PlayerPrefs` directly. I want only the short name to change. The key, the values written, the branch condition and the PlayMusic calls all stay exactly as they are. Reworking the toggle logic is a separate matter and does not belong in a cleanup.

The short name resolves only if the file already brings in `UnityEngine`. That is probably the case, because it uses other Unity types, but I still need to check the using directives. I also need to check that no local type named PlayerPrefs shadows it. Alongside this I am dropping a dead local in the level-icon class that read a score and was never used. A test only needs to confirm that the project compiles and that repeated calls still alternate the stored flag between 0 and 1.